Copying a CPLEX directive doesn't give an independent copy today. The copy constructors hand the same parameter objects to both the copy and the source. Setting a parameter on one, such as a simplex tolerance or a barrier limit, silently changes the other. A copied directive should be fully separate, so that changing one never affects the original or any sibling copy.

The copy constructors in this file each take a source instance. CplexSimplexTolerance, CplexSimplexLimit, CplexBarrier and CplexBarrierLimit assign their OneParam fields straight from cp. Only the nested group, CplexBarrier's Limits, goes through its own copy constructor. So every OneParam reference ends up shared between source and copy, and a later set on either is visible through both. The same pattern exists in CplexDirective, CplexRead, CplexOutput, the MIP classes and the presolve class. The CplexDirective doc comment even says so outright. The fix has to cover all of those copy constructors, not just this file, or a copied directive will still leak state through whichever group is missed.

I'll make each field a fresh OneParam built from cp's one, using OneParam's copy constructor, rather than hand-copying value fields in every class. That keeps one place that knows what a OneParam holds. I still need to check that this constructor exists and copies everything, including any "was set" flag that apply relies on. I'll also update the comments that currently describe the sharing. A test should copy a directive, change a simplex optimality tolerance or barrier iteration limit on the copy, and assert the source still reports its old value. It should also assert the copy keeps the source's values.